When one transfer task changes, every task row in its table gets overwritten. The update behind the insert/update observer events has no condition, so after one progress change all rows carry that task's name, path, position and status. Afternoon start and end times are also stored as morning ones. Pause and start events do not update the task's row at all, and plain delete events do not remove it. Each task event should change or delete only that task's own row, keyed by its type and transfer id, and times should keep the correct hour. Otherwise the transfer list cannot be trusted.

Right now the observer's insert/update branch builds an UPDATE against the table named after the model type and sets FileName, RelativePath, positions, status, times, TransferId and the rest, but it has no WHERE clause. Any single task event rewrites every row in that table with one task's values. The start and end times are formatted with "hh", which is a 12-hour clock with no AM/PM marker, so 14:05 is saved as 02:05. IsLocalFileDownload is passed to string.Format as a raw bool, so it probably goes into the SQL as the text True or False, while I want an explicit 1 or 0. The PAUSE and START log types fall outside both the update branch and the delete branch, so the database never sees them. DELETE is also missing from the branch that already deletes by TaskType and TransferId.

The fix is to restrict the update to WHERE TaskType = @TaskType AND TransferId = @TransferId. I'll bind those two values as SQLiteParameters and not add them to the string. The delete branch still formats its key straight into the SQL, and the SET values still go through Escape. Converting the whole statement to parameters would be cleaner, but it would be a much bigger rewrite than the bug needs. For this I need a SQLiteDBHelper call that takes parameters. I have to check whether one exists or add it. I'll change the time format to "HH", write IsLocalFileDownload as 1 or 0, and let PAUSE and START fall through into the update branch and DELETE into the delete branch.

Edge cases: if TransferId is null, the parameter compares against NULL and nothing is updated. That beats clobbering every row, but it means a row without an id can never be updated. The INSERT event still runs an UPDATE, so a task whose row is not there yet stays missing. I'm not changing that here. The BiLogManager call after the update stays as it is.

Tests should put two tasks in a table, fire an update for one, and check that the other row is untouched. They should check that an afternoon StartTime keeps its hour, that IsLocalFileDownload is stored as 1 or 0, that PAUSE and START update the row, and that DELETE removes only the matching row. Those tests open SQLiteDBHelper, so they belong in the shared collection.